Generating a report leaves several things wrong. After the run, the per-window colour scales and the fixed view centre are often given back to the wrong structure windows, or not at all, when the enabled displays differ from the windows that have post-processing. The 1D evolution output includes planes the user has switched off. Input tables with an empty first quantity show shifted rows, and output tables land at wrong rows unless the separator is on line 1. Finishing can also crash when there is no initial step or a window has no post-processing.

Before the report runs, the code walks the structure windows that have a PostProcessObject. For each one it saves the scalar, vector and tensor colour scales and the FixViewCenterCoords flag into parallel lists. When the worker completes, it restores them by a running index j. That index first walks the enabled step structure displays and then keeps counting through the enabled evolution-1D definitions. The saved lists are keyed by window order, not by display order, so the values go to the right place only when the two sequences happen to match one to one. A window shown in both kinds of display, or a disabled display, shifts every later index or runs past the end of the lists. The existing comment even admits that the settings line up only while both sequences match.

The cleanest fix is to also record which window each saved entry belongs to, in a list filled in the same loop and so in the same order. The first restore loop then walks that list directly, which covers exactly the windows whose settings were saved. The evolution-1D loop looks up its window's position in that list and restores only when it finds one, and it no longer advances a shared counter. I prefer this over trying to make the display enumerations match the save order, because that would tie two unrelated collections together again. The settings are applied twice for a window that also has an evolution display, but it gets the same saved values both times, so that does no harm.

In the per-step collection, the evolution-1D CSV text is added for every available definition. I'll filter those to the ones with IsEnabled set, so planes the user switched off stay out of the report.

In the input-block table, the row count drops a row for an empty first or last quantity, but the loop reads Quantities, values and Units from index 0. So an empty first quantity is still printed and the real last one is cut off. An offset of one when the first value is empty, added to all three lookups, makes the dropped rows the empty ones, and the comment there needs to say so. For the output table, the row count is only reduced when myDataStartLine is above -1, and cells go to row line - 2. That is only right when the separator sits on line 1. I'll compute the row count unconditionally. With -1 the formula becomes rowsCount + 2, which is every line plus the two title rows, and that looks consistent. Cells will be placed at line - start + 2. I still need to confirm that start really marks the first data line after the separator in every branch, including the no-separator case. If it does not, rows will be offset again or overrun the table.

At the end, needsRedraw dereferences initialActiveStep without a null check, and ResetVisibleGroups is called on windows that may have no PostProcessObject. I'll treat a null initial step as needing a redraw and use a null-conditional call on the post-process object.

Tests should cover a report where the enabled step displays and the windows with post-processing differ in count and order. Each window should get back its own colour scales and view flag, with no index error. A disabled evolution plane should be absent from the output. An input block with an empty first quantity should show the correct quantity, value and unit in each row. An output block with the separator on a line other than 1 should have the expected row count and placement. The run should also finish with a null initial step without throwing.